The camera proxy's default, maximum and minimum formats are not covered by tests. We want a test showing that, for a UVC camera whose listed formats are unordered, the proxy reports the default, the largest and the smallest resolution taken from that camera's own format list. This way a regression in how those sizes are picked gets caught.

The proxy tests already build fake cameras with a Plug helper that takes a name, a USB id and a list of DsDevice.StreamFormat entries. They already check that the supported filters follow the app's order. Nothing yet checks what VICameraProxy.SharedProxy returns from GetDefaultFormat, GetMaximumFormat and GetMinimumFormat. I want one test against an ICUVCCamera built from three MJPG formats at 30 fps, in an order that is neither ascending nor descending: 640x480, then 1920x1080, then 320x180. Picking the first entry for max or min, or the last entry for max, would then give a wrong answer, so the test exposes it. Because the smallest has a different aspect ratio, the test also checks that the minimum is really chosen from the listed formats.

The camera needs PrepareToWork before the queries, probably so that its formats load. I collect the six out values into one array and compare it once to 640, 480, 1920, 1080, 320, 180, so a failure shows every size side by side. The expected default, 640x480, is the first format listed. Whether the proxy really takes the first entry as the default still needs a look before I settle on that expectation. No production code should need changing for this.